Several analysis results are wrong or crash. Config or project files with the same name in different folders are silently dropped. The "pages that do not call a method" list repeats pages and even includes pages that do call it. The "methods that do not call" search reports methods that contain the call. Reading a missing config element throws instead of returning empty. Check lists reject check items derived through an intermediate class. Related-node search ignores bare local declarations. Check lists can load before platform types are ready. All of these should behave correctly so reports can be trusted.

Most of these are small independent defects, so I fix each where it lives. The duplicate check in ContainsProjectFile compares only System.IO.Path.GetFileName of the two paths. Two config files called ab.config in different folders look identical, and the second is skipped. The doc comment even describes this as intended, but it loses real files. I compare System.IO.Path.GetFullPath instead. Distinct files are then kept, and the same file given twice, even once relative and once absolute, is still read once. The comment before the file-limit check now says "distinct files" rather than "distinct file names". A test should load three distinct files plus a repeat of the first and expect exactly the three.

FindPagesThatDoNotCallMethod walks every MethodTrace and adds the declaring type's full name whenever that one method lacks the call. A page with two non-calling methods appears twice. A page where one method calls and another doesn't is listed as a non-caller. The meaning wanted is per page, so I first get the callers from FindPagesThatCallMethod. I then add a type only if it is not a caller and not already in the list. I could restructure the loop to group by type, but reusing the existing caller query keeps the two answers consistent by construction. The test should assert the exact list, only SampleSite.ReportsPage, not just that it contains it.

In the method-call search with comments, isFound is set only inside the branch for the normal mode. The comment already says matching calls still count as found in the "does not call" mode, but the code doesn't do that. So with returnMethodsThatDoNotCall true, a method that makes the call is still reported. Setting isFound before the mode test fixes it and leaves the violation-building path unchanged. The test should check that the concatenating member is absent from the inverted result and that a known non-calling method like Greeting is present.

GetXmlElementValue dereferences the element from GetElementFromConfigFile without a check. A missing element probably yields null and a NullReferenceException. I return "" in that case, the same value it already gives for a null file. The related-node finder has a case for LocalDeclarationsStatement that casts and takes Declarations[0]. When the compare node is itself a LocalDeclaration, nothing handles it. I let the LocalDeclaration case share the same body, using an `as` cast with the statement's first declaration as the fallback. The existing null checks still cover an empty first entry.

In the project constructor, LoadCheckLists runs before SystemTypes.Initialize, even though the comment says the type table must be set up before any module is read. Loading check list assemblies probably reads modules. I move the initialization above the folder check so the order is right whether or not the folder exists. I still need a look at whether the later retry in Load depends on that order too.

Finally, the check list collection validates with value.GetType().BaseType != typeof(CheckItem). That rejects any check derived through a middle class, such as DerivedCheck. I switch all four hooks, OnInsert, OnRemove, OnSet and OnValidate, to an `is CheckItem` test. That accepts any depth of derivation and still throws ArgumentException for non-check objects. The renamed test should add a DerivedCheck successfully and expect a throw when a string is added through IList.